Some local variable names in the bitmap helpers and the registry writer do not say what they hold, which makes the code harder to read and review. In the routine that widens a bitmap by doubling its bits, the doubled output byte is called `b2`. In the routine that clears alpha for colours near a transparent colour, the per-channel tolerance is called `minor2`. In the registry writer, the key returned by `OpenBaseKey` is called `subkey`. Please give these variables accurate names. Behaviour must stay exactly the same; only readability should improve.

Right now the bit-doubling routine reads each source byte into `b`, splits it into `upper` and `lower` nibbles, looks each nibble up in `doubleBits`, stores the result in `b2` and writes that into `newBits` at `rowByteOffset + x2`. It stops when `x2` reaches `newScanRowSize`, so a source wider than half the new width is cut off on the right. The name `b2` hints only that it is a second byte, not that it is the doubled form of a nibble. I am renaming it to `doubledByte`, which matches what the `doubleBits` table produces. I leave `b`, `upper` and `lower` alone, since they are already clear enough next to the masks and shifts.

The transparency routine works out `minor2` as `256 * tollerence`, rounded and cast to `byte`. It then uses that value for two checks: it clamps per-channel bounds `minR`..`maxB` around the transparent colour's R, G and B, and it requires the squared Euclidean distance to be below `minor2 * minor2`. Only when both checks pass does it zero the alpha byte at `offset + 3`. The comment above already says the value is a per-channel tolerance, so the name `minor2` fights the comment. `channelTolerance` says what the comment says. I touch every use: the six min/max lines and the squared-distance comparison. In this method `b` is the blue channel, not a byte buffer, so I must not mix it up with the `b` in the doubling routine. Each rename stays scoped to its own method. I do not change the arithmetic, the rounding, or the misspelled `tollerence` parameter. This change is only about names, and renaming a parameter could reach callers that use named arguments.

In the other file, the registry writer opens the 32-bit view of HKLM with `RegistryKey.OpenBaseKey` and passes that key to `DoWriteRegistry_Core`. The local there is called `subkey`, but the object is the hive root. Its own comment even says "the base key is disposed after the write". I am renaming it to `baseKey`. The `using` block, and so the disposal, stay as they are. `DoWriteRegistry_Core` probably opens the real subkey itself, and that is worth a glance so the names line up, but its signature does not change.

I considered leaving a comment instead of renaming, or pulling the tolerance into a small helper. A comment does not help at the points where the name is used, and a helper would change structure for no gain. A plain rename is the smallest change that fixes the readability problem. All three are locals, so nothing outside these methods depends on the names. If I miss a use, the build fails rather than the behaviour changing quietly.

Behaviour should be identical, so tests should pin down the output, not the names. For doubling, a known 1-bit row should turn into the expected doubled bytes, and a row wider than half the target should be truncated at `newScanRowSize`. For transparency, with a tolerance of 0.1, pixels just inside and just outside the box and the distance limit should come out the same as before the rename.